When the device UI viewer injects its bridge script into an entry page that is not UTF-8 (for example Windows-1252 or ISO-8859-1), non-ASCII characters come out corrupted. The page should keep its original bytes everywhere except where the script is inserted, whatever ASCII-based charset it uses.

Today WithShim decodes the page bytes as UTF-8, searches for "<head", "<html" or the doctype, inserts the glue script, and re-encodes as UTF-8. For a page in a single-byte charset, any byte above 0x7F that is not valid UTF-8 becomes U+FFFD on decode. On re-encode it turns into three bytes, so accented text in the device's UI is mangled. Reading the charset from a meta tag or the Content-Type header would be more work and more fragile. What I need is a byte-preserving round trip, and Latin-1 gives one: each byte maps to exactly one char and back. The markers and the script are ASCII, so searching and inserting still work. This also holds for UTF-8 pages, whose multibyte sequences pass through untouched.

I should check that nothing in the script or glue is non-ASCII, since Latin-1 encoding would replace anything above U+00FF. A test should feed a page with invalid-UTF-8 high bytes, such as 0xE9, and assert the output equals the input with only the script spliced in. It should cover the UTF-8 case as well.